The Windows.ApplicationModel.Payments projection has no coverage, and several pieces a payments app depends on are incomplete. The app needs to build a PaymentRequest from PaymentDetails, PaymentMethodData and an order id. It needs to ask a PaymentMediator whether the request can be paid. It needs to hand its own shipping options and transactions to native code, and to pass PaymentRequestChangedHandler callbacks in both directions. Each of these should reach the right native call with the right arguments. When an app's own code fails, such as a throwing Reject, native callers should receive a failure code instead of a crash.

Today the test class covers only the Wallet area, so nothing checks the Payments projection. For PaymentDetails and PaymentRequest, the code lacks the inner object reference, the lazily built default interface and the internal constructor that takes an IObjectReference. That constructor is the path marshaling takes for a native instance of those classes. The class factories are missing too. Without them, creating a PaymentRequest from its parts cannot reach the native factory. IPaymentMediator2 also has no ABI implementation, so CanMakePaymentAsync has nothing to dispatch through.

I'm filling these in along the same lines as the classes that already work. The sealed classes get an objRef constructor that queries the default interface and defers the interface views. PaymentRequest keeps a small table of lazy views so that IPaymentRequest2, which carries Id, is built only on first use. Each factory is a nested type whose instance is cached once the activation factory is found; until then, each use asks again. The ABI for IPaymentMediator2 marshals the request, calls slot 6 and turns the result into an IAsyncOperation, which it releases afterwards. Other Payments types that the tests touch, such as PaymentMethodData and PaymentMediator, probably need the same treatment, and I still need to check them.

For the outbound path I'll use the existing NativeObject fakes with UnmanagedCallersOnly entry points placed in specific vtable slots. Each entry point records its call. On PaymentMethodData's factory, slot 6 is left empty and CreateWithJsonData sits in slot 7, which proves the overload with JSON data was chosen. The five-argument PaymentRequest constructor should go through IPaymentRequestFactory2. The fake records whether merchantInfo and options came through as null pointers, so passing null for both is pinned down. The method ids should arrive as one list whose order survives, which I'll check by joining them. PaymentMediator is activated through ActivateInstance. The test then reads request.Id through IPaymentRequest2 and the operation's Status through IAsyncInfo slot 7, which together cover the lazy secondary interfaces.

For the inbound path I'll write small managed implementations and call their CCW vtables directly, counting offsets past the six IInspectable slots. On the shipping option I'll set Label and Tag, set IsSelected with the byte 2 and read it back. Any nonzero byte should count as true, and the getter should hand back a normalized 1. On the transaction I'll set PayerName and then call Reject, which throws. The test asserts that the result is a negative HRESULT and that the exception does not escape into native code.

The delegate test checks both directions. First, a managed PaymentRequestChangedHandler is wrapped through MarshalDelegate and invoked at slot 3 with native request and args pointers. The handler should receive exactly the wrapper objects that MarshalInspectable already produced for those pointers, so Assert.Same checks that identity is kept. Second, a native handler with its Invoke slot patched is turned into a managed delegate through the ABI FromAbi. Calling that delegate should record one Invoke with both runtime class names.

I'll keep cleanup explicit. The HSTRINGs I create get DisposeAbi, and the CCW pointers get Unknown.Release, so reference counts stay balanced for the fakes. The assertions compare whole call lists where it matters, such as the mediator's calls, so that any extra or duplicated native call shows up as a failure.